Several identifiers in the level-setup code are misspelled. The board-constraint reset helper, which runs on Start and whenever a level is created, is spelled with "Pox" instead of "Pos". The local width and height variables in the template-placement routine read "tempalte" and "Heigh". These typos make the code harder to search and read, and they invite new code to copy the wrong spellings. I want them spelled correctly and consistently everywhere they appear. Behaviour must stay exactly the same: no change to level creation, template placement or the board constraints.

The private method resetBoardConstraintPox resets the board constraint positions. It sets each entry of boardConstraintPosX to INIT_CONSTRAINT_POS, and it is called from both Start and createLevel. In createNormalObjectsWithTemplate, the template's dimensions come from template.GetLength(0) and GetLength(1). They are stored in tempalteWidth and templateHeigh. Those values bound the random placement range, and they also appear in the bounds check that decides whether a board cell falls inside the template. The only problem is spelling. The logic is fine, but the names are hard to grep for and easy to mistype again.

I'll rename the method to resetBoardConstraintPos and the locals to templateWidth and templateHeight. Every reference has to be updated. For the method, that means both call sites. It is private, so nothing outside this class can call it, and that keeps the rename contained. For the locals, that means both Random.Range upper bounds and both halves of the in-template comparison. The comparisons must stay exactly as they are: the offsets are checked with strict less-than, and the Range upper bound stays exclusive. The existing comment about a board-width template giving an empty range still applies, and I'm not touching that behaviour here. I'm keeping the fix to spelling only and not restructuring anything. The same cleanup is going on elsewhere, with contineobj becoming continueobj in the stat-board animations and boucetimes becoming bouncetimes in piece, so the renames stay consistent across the project.

Nothing changes at runtime, so there is no new behaviour to pin down. What matters is that the project still compiles with no leftover references to the old names. It would be worth a quick search for resetBoardConstraintPox anywhere else, for example a string-based SendMessage or Invoke call. Beyond that, an existing level-creation run should place templates and reset constraints exactly as before.